The code-and-name lookup control has no key-press event the way the plain text box control does. The VIN-scanning screens (046 UI_ALDEREL_TRA_100/101) need to react when a scanned code is entered. Callers also have no way to read which value column the control is bound to.

Today txtCode_KeyDown only calls ConfirmInput when Enter is pressed, and nothing outside the control can hook that key handling. TextBoxControl offers a ControlKeyDown event, and the scanning screens expect the same from this control. I'll add a public ControlKeyDown event of type KeyEventHandler. Raising it at the end of txtCode_KeyDown, after ConfirmInput has run, means a handler that reacts to Enter reads the newly confirmed code rather than the old one. Raising it before would look natural, but it would hand stale values to the handler.

As in TextBoxControl, the event fires only while the control is Enabled. I'll also add a read-only ValueName that returns valueField, the value column BindingSource sets up. That is the first entry of ControlDataCol, and screens can use it without parsing the string themselves. A test should check that on Enter the handler sees the confirmed value, and that nothing is raised while the control is disabled.